Several display-URL hook methods in this class declare a local `sDisplayURL`, set it to an empty string, and return it straight away. The temporary adds noise and hides the intent. Each method should return the empty string directly, with behaviour unchanged, so the code is easier to read.

Four methods in the `woradddc_` namespace share the same shape. Inside a try block each one declares `String sDisplayURL = ""` and returns it on the next line, and a catch for `Exception oException` follows. The variable is never read or changed between the assignment and the return, so it carries no meaning. In one method a comment explains that an empty URL means the hook supplies no display page for the tab. That comment already states the intent, so a named local adds nothing.

I'll return "" directly in each method and keep the try/catch and the comment as they are. The return value and the exception path stay the same. I'm leaving the catch blocks alone even though returning a literal can hardly throw. Removing them would change the methods' structure and whatever the catch does, which goes beyond this cleanup. No callers need to change. A test only needs to confirm that each of these hooks still returns an empty string.